When a player founds a raid, the raid list shows it the first time the window opens, but on reopening the founded raid is missing. It should be listed, once, every time the window is opened, so players can always find and enter the raid.

The dungeon test already founds a raid as "Hero", waits until the servers record it under the time rank, then checks that its rank is 1. The raid list window apparently lists such a raid on its first opening and logs "[GUI_RaidList] raid-slime-king founded by Hero". On a second opening the row is probably gone. My guess is that the window hides or pools its rows when it closes, and on reopening it looks only for visible rows or builds new ones that never get filled. I still need to confirm this in the raid list code. The right fix is for each opening to find the hidden row and use it again. I don't want to keep the window alive between openings or create a fresh row every time, since that could leave stale or duplicate rows behind.

The test opens and closes GUI_RaidList twice. Each time it waits for the window to become the active one, then checks that the log line count equals the opening number. That requires the raid to be listed exactly once per opening: a missing row fails the check, and so does a duplicated one. After the loop, the existing check that the founder's raid is not entered again still runs against GUIData_Raid.